In the screen that generates owner earnings (GenerarGananciasPropietarios), the grid's invoice columns "Tipo", "L", "Emisor" and "Nro." are tied to the charge's general voucher fields. They should show the data of the invoice issued to the investor or owner. As it stands, the grid either shows the wrong document or fails to lay out, because those bindings no longer match the investor-specific data the form works with. The "Categoría" column reference is also ambiguous and needs to resolve to the entity. The grid should display the investor invoice details in the same positions and widths as today.

Right now the layout code for this grid configures a group of columns by name, using the `Columnas` enums of the entities. The bed block uses `Cama.Columnas.IdCama`, an unqualified `CategoriaCama.Columnas.NombreCategoriaCama` and a fully qualified `Brivitia.Entidades.GrupoCama.Columnas.NombreGrupoCama`. Further down, the invoice block makes visible and captions four `Cargo` columns: `IdTipoComprobante` as "Tipo" at position 12 with width 90, `LetraComprobante` as "L" at 13 with width 25, `SerieComprobante` as "Emisor" at 14 with width 50, and `NumeroComprobante` as "Nro." at 15 with width 60.

These voucher fields describe the charge's own document. On an owner-earnings screen, though, the document that matters is the one issued to the investor. The `Cargo.Columnas` enum probably carries investor-specific counterparts for exactly these four pieces of data, and the grid should point at those. If the data source for this grid now exposes the investor columns instead of the generic ones, indexing `.Columns(...)` with the old names would either fail at runtime or quietly surface the wrong values. I still need to confirm which of those is the case by looking at the query or entity that fills the grid.

The fix is to rebind each of the four columns to `IdTipoComprobanteInversionista`, `LetraInversionista`, `CentroEmisorInversionista` and `NumeroComprobanteInversionista`. Captions, visible positions and widths stay exactly as they are, so the user sees the same layout with the correct document. I am not going to add new columns next to the old ones or rename the captions to say "Inversionista". The header text is already short and fits the narrow widths, and showing both sets would only confuse people about which invoice they are looking at. Keeping the `Cargo.Columnas` enum as the source of names, instead of hardcoding strings like the "ImporteDistribuir" column does, keeps these bindings checked by the compiler.

For the category column, the plain `CategoriaCama` identifier is probably ambiguous in this class. It may collide with a control, a property or another type of the same name. The neighbouring `GrupoCama` reference is already written as `Brivitia.Entidades.GrupoCama`, so I will qualify `CategoriaCama` the same way on its three lines. That is consistent with the existing code and avoids adding an import alias that could shadow something else. Its behaviour stays as it is: visible, captioned "Categoría", at position 1.

There are a few things I have to check elsewhere. The grid's data source must actually provide columns whose names match the new enum members' `ToString()` values. Otherwise `.Columns(name)` will throw when the layout is initialised. Any other code in this form that reads these cells by the old names, for example when saving or printing the generated earnings, should probably be moved over too. The summaries block that follows, which totals the amount to distribute and the bed count, does not touch these columns, so it should be unaffected. Rows where the investor invoice has not been issued yet will probably have empty or null values in the four columns. Those cells should render blank rather than break the mask or layout.

A test, or at least a manual check, should load the grid with a set of charges and confirm four things. The four invoice columns show the investor's type, letter, issuing centre and number. They appear at positions 12 through 15 with the same captions. The category column resolves and displays at position 1. Initialising the layout raises no missing-column error, including when some rows lack investor invoice data.